The template helper's desktop lookup exposes its out parameter as "deaktopTemplatePath", a misspelling that appears in the public signature and in IntelliSense. Nearby cookie variables in the mobile module are misspelled too ("preffered", "prefferd"). These names should be spelled correctly so the code reads cleanly and callers see sensible parameter names. Behaviour must not change.

HasDesktopTemplate takes a path and first checks whether it matches the mobile default template name. If so, it maps the path to the desktop default and returns it when the file exists. If not, it swaps the mobile templates folder for the desktop one and checks again. On a miss it sets the out value to the input path and returns false. The logic is fine. Only the out parameter name, deaktopTemplatePath, is a typo. I rename it to desktopTemplatePath in the signature and in all three assignments. Callers that pass the argument by position are unaffected. Any caller that passes it by name, as in "deaktopTemplatePath:", would break, so I need to search the project for such uses.

In the module I rename prefferedSiteCookie to preferredSiteCookie. The other variable holds the request's cookie object, not a value, so I rename it to requestPreferredSiteCookie, which also tells it apart from the outgoing cookie. ConstantHelper.PreferedContentCookieName and PreferedContentDesktop keep their spelling for now. Renaming those constants is a wider change. There is nothing new to test, so existing tests and a successful compile are enough.